When a resistor is moved, a horizontal-cursor wire attached to it sometimes just slides its end instead of getting a new segment. This happens because the check accepts a zero offset at either terminal, not the terminal the wire actually joins. The result is slanted, non-orthogonal wiring. Separately, creating a wire needlessly builds a throwaway main window object.

The slide-or-insert decision for a SizeWE wire currently passes when xoffset_input == 0 or xoffset_output == 0. If the resistor's input terminal stays still but the output moves horizontally, a wire hooked to the output still qualifies. The branch after that moves the end by the output offset, so a wire meant to stay straight comes out diagonal. The fix is to pick the offset of the terminal the wire touches. Following the existing rule that the output terminal is tested first, I check whether Wire.FPoint or Wire.SPoint equals resistor.OutputTerminalCoord, use xoffset_output if so and xoffset_input otherwise, and compare only that value to zero. The SizeNS case, which tests yoffset, stays as it is.

In the wire-ID block, `_p` is set to `new MainWindow()` and then overwritten at once by Application.Current.MainWindow. Building a full window just to throw it away costs work and may have side effects, so I only declare the variable. A test should move a resistor so that only one terminal's x changes, then check that a horizontal wire on the other terminal keeps sliding while one on the moved terminal gets a new segment.